When a player types a name with leading or trailing spaces on the game-over screen and submits, the name check looks at the trimmed text. When the user is already logged in, however, the score is sent with the untrimmed label text. The leaderboard should show the same trimmed name that was validated, so entries stay clean and consistent.

In SendScoreToGamedonia the name is validated with IsAValidName on the UILabel text after Trim(). A comment there admits that the later send path does not do the same. In the branch where GamedoniaScoreController.SINGLETON.UserLogged is true, SendScoreToGamedoniaCloud receives _nameField's raw label text. So " Bob " passes the check as "Bob" but is stored with its spaces. That can give entries that look like duplicates or misalign on the score board.

The smallest fix is to trim at the point of sending, matching the check, and then drop the now-stale comment. The else branch, which probably logs in first and sends later, still needs a look to make sure it also sends trimmed text. A test should type a padded name, submit it, and assert that the stored name has no surrounding whitespace. It should also check that an all-blank name is still rejected.